String translation lookups sometimes never reach the common translation table, so strings that exist only there come back untranslated. A missing common table should not break lookups. When translating a property name fails with an exception, the caller should still get the property name back, not nothing.

In TranslateString, returnValue starts out as id. The odxTranslationTable lookup only runs under a condition. When that lookup is skipped, returnValue is still the non-empty id, so the String.IsNullOrEmpty check fails and commonTranslationTable is never consulted. Starting returnValue at null makes the common table the real fallback. The common lookup also calls TryGetValue on commonTranslationTable without a null check, so I guard it. That way, when only one table is loaded, the lookup does not throw. With a null start, a string found in neither table now ends as null instead of id. I still need to check whether the rest of the method, or its callers, fall back to id, so that untranslated text does not go blank.

In the property-name translation further down, the catch block is empty. Any failure leaves returnValue at whatever it held before. I set it to propertyName there so callers always get something they can show. Tests should cover a string present only in the common table when the odx lookup is skipped, lookups with a null common table, a string missing from both tables, and a property translation that throws.